The application saves its settings to the registry (install folder, saved config folder, backup folder, timeouts), but the user's choice of custom interface file is not among them. That choice is probably lost between sessions. It should persist like the other settings, and an unset choice should store as empty.

The settings-saving routine writes each configuration value to the registry key with SetValue, one line per setting, with the folder paths stored as strings and the timeouts as DWords. CustomInterfaceFile is missing from that list, so the user's choice never reaches the registry. I'll add a string value under a new CUSTOM_INTERFACE name, right after INSTALL_FOLDER. The property can be null, and SetValue probably rejects a null value. So I write an empty string when it is null rather than skipping the write. That way clearing the choice also overwrites any stale path left from before.

Other parts still need to change. The constant needs declaring next to the other registry names. The load path needs to read the value back and treat an empty string as "no custom interface". Any code that uses CustomInterfaceFile should be checked to confirm it handles the empty or null case. A test should pin down that a set path round-trips through save and load. It should also show that a null value saves as an empty string without throwing, and that reading it back leaves no custom interface selected.